The artifact/spirit table cell shows stale or wrong visuals when it is reused for a different item. For example, after showing an artifact, showing a moe spirit leaves the star colours or rarity border from the previous item, and the level display does not reliably reflect the owned level. The cell should fully refresh its stars, border, level text and level group every time it is initialised, whatever the item type. The test should also use the real prefab so it checks what players actually see.

Today the test builds a bare GameObject, adds MoetifactAndMoeSpiritTableCell, injects it, and then adds Image components to the three rareLevelStar objects by hand. That means the test only covers InitItem calls for a single item (AR002) on a hand-wired cell, not the actual prefab layout. Cells in a table get recycled, so InitItem can run many times on the same instance with different items. If it only sets star colour, border and level state on some paths, values from the previous item stay behind. A moe spirit such as MoeSpirit022 given at level 1 should show "LV.1", all three stars at full colour (red channel 1), and the rareStarBorder disabled, even if the cell last showed an artifact with dimmed stars.

I'll make InitItem reset every visual it touches on each call: the colour of all three stars, rareStarBorder.enabled, levelText, and levelGroup being active. It shouldn't depend on earlier state. I won't patch this in the table's reuse code, because the cell is the part that knows what it shows. I also need to check that the prefab at UI/Prefab/Cell/MoetifactAndMoeSpiritTableCell has all serialized references wired, including levelGroup and the star Images.

The test will load that prefab through Container.InstantiatePrefab. It will initialise the cell with AR002, then switch to the spirit and assert the reset values, then switch back to AR002 with Give(3) and isMoetifact set. That last step checks that levelGroup is active, the text is "LV.3", and the border is enabled again. Switching in this order tests state going both ways.